The predicted true range series code is hard to read because its local names say nothing. In the label-arranging routine, names like enumerables, enumerable, space, difference and difference1 hide what each value is. The row-building method keeps two names, result and row, for the same object. A reader has to trace each assignment to follow the label layout or the tick logic. I want these locals, and those in the related series files, renamed for what they hold, with the needless duplicate dropped. Behaviour must stay exactly as it is today.

ArrangeLabels takes six AnnotatedBarSlot values. It groups them into two triples with LinqHelper.Enumerate and merges them with Union, so a slot passed twice is moved only once. It takes the widest placement and computes a right edge: max plus that width plus 4, clamped to the viewport's Right. It then sets every label's X to that edge minus the label's width. After that it checks two vertical gaps. One is average-high Y minus maximum-high Y. The other is mid-point-low Y minus mid-point-high Y. Each gap is compared with the relevant label height plus 4, and a label is dropped when the gap is that size or smaller. The logic is fine. The names are the problem. "enumerables" and "enumerable" differ by one letter and say nothing about which slots they hold. "space" is really the labels' right edge. "difference" and "difference1" are the high gap and the mid-point gap.

I will rename them to firstThree and lastThree for the two triples, labelRight for the clamped edge, and highGap and midPointGap for the two gaps. The existing comments already describe these meanings, so the new names just match them. I am not restructuring the code, for example by passing all six slots in one call or pulling the gap test into a helper. This pass should be a pure rename that anyone can check line by line. The two gap blocks have different bodies after the drop, so a helper would need care and does not belong here.

The row builder creates a PredictionRow called row, fills it in, and then assigns it to a separately declared result. From there on it sets the tick fields through result and returns result. Both names point to the same instance, so the second variable only adds noise. I will delete result and use row throughout: the early return when first is null, the two tick assignments guarded by NaN, and the final return. The misspelled PredictedHightTest property stays as it is. Renaming it would reach into other code, possibly bindings, and that needs its own look.

The related series files get the same treatment. In ComputeExtremes, the parameter a becomes chartViewModel. In ComputeSpan, y0 and y1 become left and right, because they are compared against X positions, and the doc comment follows. t, t2, iv and num3 become xParams, yParams, stepWidth and barX. In the range computation, val, num, num2 and num3 become extremes, previousHigh, previousLow and pad. In GetBarLabel, the variable "background" holds the MaxBackLookBars value, so it becomes lookBackBars. The marker code renames postSize, footWidth, foo and footTop to markerSize, trendSize, marker and trendMarker. Every comment that mentions an old name has to be updated in the same pass, or it will point at nothing.

The edge cases are about not changing meaning by accident. Union must still run on the same two sequences in the same order, because maxWidth and the foreach both enumerate distinct. The clamp must still use Math.Min with bounds.Right. Each gap comparison must still use <= against height plus 4. In ComputeSpan, the break and continue conditions must keep their exact direction after the rename. The row builder's early return for a null first must still return the filled row without any ticks.

Tests should pin down behaviour, not names. For label layout, give known widths, max and a viewport, and assert each label's X is the clamped edge minus its width. Cover a gap equal to height plus 4 and confirm the label's Element is set to null. For the row builder, assert no ticks when first is null or its High and Low are NaN. Assert a tick appears when High is at least AverageHighValue and when Low is at most AverageLowValue.